The estimate windows (part 037) refer to special column kinds by their own names, such as Description, BEUnit, FunctionColumn or ColumnTotal. The special column type enum in frmSpecialColumn only knows None, DescriptionLanguage and UnitLanguage, so that code cannot compile against it. Those names need to resolve here.

The enum in frmSpecialColumn has only three members: None = 0, DescriptionLanguage = 1 and UnitLanguage = 2. The estimate windows use many more names for the same two kinds of column. Description, DescriptionColumn, BEDescription, Language and similar all mean a description-language column. Unit, UnitColumn, BEUnit and UnitExtension all mean a unit-language column. I make these aliases equal to the existing members instead of giving them new values. That way any comparison against what GetSpecialColumnType returns still matches, whichever name the caller uses.

The estimate windows also name special columns with no counterpart here, such as FunctionColumn, LetterColumn, ColumnTotal and the minutes columns. I give these fresh values from 3 to 13 so they are not confused with the language kinds. GetSpecialColumnType probably never returns them, so checks for them will simply come out false. I note that in a comment rather than invent behaviour for them. Other parts of the estimate code probably need the same kind of signature widening; the tree and group helpers get optional parameters for this. A test should check that each alias equals its base member and that the new values do not overlap 0–2.